When an icon name has no dot, for example "folder" instead of "folder.png", building the item's JSON throws and the whole output fails. A name without a dot should be used whole as the CSS class, the same as the part before the dot would be.

Right now `tmpClasses` is cut with `Substring(0, _n)`, where `_n` comes from `IndexOf('.')`. When there is no dot, `_n` is -1 and `Substring` throws. The comment even states that the name must contain a dot. That is a fragile rule for a value that comes from data. I could demand a dot or skip the class, but taking the whole name as the class is the obvious meaning. So I cut only when `_n >= 0`, and otherwise keep the string as it is. A dot at position 0 still gives an empty string, which the existing length check (longer than one character) already leaves out. A one-character name with no dot is also dropped by that check.

The sibling builder that uses `setClasses` has the same `IndexOf`/`Substring` pattern, so it gets the same guard. Otherwise the two outputs would behave differently. Tests should cover four cases: "folder.png" gives "folder", "folder" gives "folder", "a" gives no "classes" key, and ".png" gives no key.